Where the road outline is built, the two places that gather the boundaries of the meeting roads carry an explicit cast to ICurve on the centerline branch that looks unnecessary. It adds noise, probably draws a redundant-cast hint, and suggests a type mismatch that is not there. The cast should go, and the behaviour and the resulting list of boundaries must stay exactly the same.

For both the start and end ends of currentRoad, the code maps the associated roads to a curve. It picks r.Centerline when r.RoW is null and r.RoW.ExternalBoundary otherwise, then collects the results into a List<ICurve>. The centerline branch is cast to ICurve. My reading is that ExternalBoundary is probably already typed as ICurve and that Centerline's type (it offers Offset returning a PolyCurve) implicitly converts to ICurve. If so, the conditional's natural type is ICurve, Select infers ICurve, and ToList yields a List<ICurve> without help. That makes the cast redundant. Before I drop it, I want to confirm the declared types of Centerline and ExternalBoundary. If neither operand converts to the other, the conditional will not compile and the cast must stay.

The fix is the same in both places: remove the cast and leave everything else untouched, including the null check on RoW and the later IntersectsICurves calls. No runtime behaviour changes. A clean build with the same intersection results for roads with and without a RoW is enough to check it. No new test is needed beyond the existing outline tests.